The database layer no longer builds against the reworked shared UI components. The message-box class and some form types have moved to different namespaces, and some enum members have new names. The concurrency-error handler and related code need to compile again. The user should still see the same informational OK-only dialog when a save conflicts.

When a DBConcurrencyException is caught, this file logs it through LoggerIF.CErrorLog and shows CMessageBox with MBX_CONCURRENCYERR and the application name. It then returns false. The call uses the buttontype.OK and iconType.infomation members. The shared components now live under Components.* and have been renamed: CMessageBox sits in Components.CDialog, with buttontype.OKOnly and iconType.Information. So this file no longer resolves the type or those members. The least disruptive fix is to add a using for Components.CDialog and switch to the new member names. Fully qualifying each call would be noisier.

Elsewhere the CMainForm reference also drops the old CA. prefix, and the form now sits under Components.CForm. Other callers of CMessageBox probably need the same member renames, so I should search for buttontype.OK and iconType.infomation. A test should force the concurrency path and check two things: the handler returns false, and it shows an OK-only information dialog.